This test class defines its own private logger that implements the logging service interface just to collect the exceptions the entity factories log. The test project probably already has a shared recording logger, so the private copy is duplicated code. Each copy has to be updated whenever the logging interface changes, and different tests can end up recording different things. I want these tests to use the project's common recording logger and stop keeping a private one. The assertions should still check the same things: which exceptions the factories logged, and that nothing was logged before saving.

Right now the nested `RecordingLogger` implements `ILoggingService` with both `LogException` overloads. Each overload appends the raw exception to a public `Errors` list, and every other member is a no-op. The tests read that list in four places. One filters it with `OfType<NullReferenceException>()` and expects a count of 2 after the null-argument `Department.Create` and `Timecard.Create` calls. The factory sweep clears it at the start of each iteration and joins the messages into a failure line when a factory returns null. `Save` asserts the list is empty before calling `SaveChanges`.

The cause is duplication, not a behavioural bug. A private implementation of a wide interface with empty bodies has to be touched every time `ILoggingService` gains or changes a member. I could keep the nested class and keep patching it, but the project's shared recorder is meant to serve exactly this purpose. Dropping the local copy removes the whole maintenance surface from this file. I still need to confirm that the `logger` field's type then resolves to the shared recorder in scope. The field declaration is outside the part I'm editing, so it needs a look.

The shared recorder probably does not keep a bare list of exceptions. As I understand it, it exposes `Exceptions`, whose entries wrap the logged exception in an `Exception` property, probably alongside the context that came with it. That means each use has to change. The type filter becomes `Exceptions.Select(e => e.Exception).OfType<NullReferenceException>()`, and the failure message projects `e.Exception.Message`. The clear call and the emptiness assertion move to `Exceptions` directly, and their meaning does not change.

There are edge cases to check. Any `LogException` overload the factories call has to record into that collection on the shared recorder, including the overload that takes a logging-level string. Otherwise the null-reference count drops below 2 and the test fails. The `Clear()` per factory iteration still matters, because the sweep reuses one logger across factories and stale entries would leak into the next failure message. If `null` ever reaches the recorded entries, `e.Exception.Message` would throw inside the sweep. That is worth keeping in mind, though a logger normally records only real exceptions.

What the tests should keep pinning down is unchanged. Exactly two `NullReferenceException`s are logged and only `kept` stays in the Added state. Each factory that yields no entity reports the messages it logged. `Save` refuses to proceed while anything has been logged. If these pass against the shared recorder, the swap is behaviour-preserving.